The attribute reader in PageItem compares node identifiers against bare numeric casts such as (EExpress)8478. That makes it hard to tell which attribute each case handles, and easy to get a value wrong. The cases should use the named EExpress members, with no change in behaviour.

PageItem's attribute switch routes each node to a property. TextColor, StyleString, Text, Alignment, Type, Scope and IsPersistent are matched by casting integers like 8478, 8464 or 16413 to EExpress. A reader has to recall the enum values to tell which case is which. Typos compile without complaint. The enum probably already has members for these, such as eeExpress_ColorText, eeExpress_Style, eeExpress_Text, eeExpress_Alignment, eeExpress_Type, eeExpress_Scope and eeExpress_Persistent. I will switch to those instead of adding local constants, so the codebase has one source of names. I still need to confirm that each member's value equals the number it replaces. Otherwise the switch's meaning changes without any compiler error.

The case bodies stay as they are. That includes the Scope read, which takes a uint and casts it to int, and the default branch. The same bare-number pattern appears in GenericListColumn, ImagePageItem, ImageMapPageItem, GenericListPageItem and GenericListContent, so I am converting them together. In GenericListPageItem that covers the node-type checks for Integer, Long and Double. A good test feeds each wire id to ReadExpressAttribute and asserts that the expected property is set. Scope needs its own check: a value above int.MaxValue should still come out negative.